The GNSS plugin still builds against the old DorneBex unit, geometry and positioning types. It should build against the SELVEREN.Common and GARRINIX libraries instead, so that the plugin shares one set of units, geometry and positioning types with the rest of the product.

This file imports DorneBex.Core.Units, DorneBex.Gis.Geometry, DorneBex.Gis.Positioning and DorneBex.Gis.Units. The rest of the plugin is moving to SELVEREN.Common and GARRINIX, so the file has to resolve its units and GIS types from those namespaces. The mapping is not one to one. Units now come from both SELVEREN.Common.Units and SELVEREN.Common.Core.Units. Geometry, positioning and units come from their GARRINIX counterparts. Some types seem to sit directly in the GARRINIX and SELVEREN.Common root namespaces, so I import those too. DorneBex.Core stays for everything that has not moved.

I am only retargeting the usings here, not aliasing or wrapping the old types. Aliases would keep two type systems alive side by side. Other files pick up API differences in the new libraries: Speed is no longer nullable, and the emulator's Enable and Disable are synchronous. So anything this file passes across those boundaries still needs a check. The main risk is an ambiguous type name across the two root namespaces. A build plus a quick test that the plugin registers and resolves its services would pin this down.